In the thread-management code, the flags that decide whether a scheduled item sync or a scheduled seller sync may start are named as though they control stopping: IsAllowedItemStopThread and IsAllowedSellerStop. Their real job is to hold back a scheduled start while the category thread, or for sellers the item thread, is still running under a stopped all-thread operation. The misleading names make the gating logic hard to follow and easy to get wrong when it is next edited. Rename both flags so they describe what they guard. Behavior must stay exactly the same.

In ManageThreadOperation, the SyncItemThread section declares IsAllowedItemStopThread as true. It sets it to false only when IsRunningCategoryThread is true and SysManuallyAllThreadOperation equals the stopped status string. When the flag stays true, the code goes on to the scheduled-cycle check that can start items. The comment just above it already says it is cleared only when the scheduled item start must wait. The seller section has the same pattern with IsAllowedSellerStop. It is cleared if the category thread is running under a stopped all-thread operation, or else if the item thread is running under the same condition. When it stays true, a scheduled seller start can go ahead.

Neither flag stops anything. Each is a permission for a scheduled start, and the "Stop" in the names reads as the opposite. The names IsAllowedItemScheduleStart and IsAllowedSellerScheduleStart match the comments and the branch each one guards. The item and seller names also come out parallel, which the old pair were not.

This is a pure rename. Each flag's declaration, its assignments and the if that reads it all change together, and every condition stays exactly as it is: the category check and the else-if item check in the seller branch, and the string comparisons against the stopped status. The flags are locals in this method, so no other file should need a change. I still want to search the project for the old identifiers to confirm that no other reference exists.

There is no new behavior for a test to pin down. The useful check is that the code builds and that the existing scheduling behavior holds. With a stopped all-thread operation and the category running, neither scheduled items nor scheduled sellers start. With the category idle but items running, scheduled sellers stay held back. When nothing is running, the scheduled-cycle path is reached as before.